The create-report test opens frmMain with message boxes suppressed. At startup the host still shows a DAHS selection dialog, and nothing answers it, so the test stalls or behaves unpredictably. The test should answer that prompt by accepting the single DAHS, and it should fail if any other dialog appears.

Right now the test turns off message boxes by setting the private mSuppressMsgBox field on frmMain through reflection, then calls form.Show(). The host probably asks which DAHS to use when it starts. That is a separate modal dialog, and the flag does not cover it. Because the test host has exactly one DAHS, the right reply is simply OK. I plan to open a DialogAnswers helper in the same Using block as the form so both are disposed together, and queue an OK button press on it before Show. I would rather script the real prompt than add one more suppression flag to the form, because scripting it also exercises the startup path.

Once the form is shown, the test should assert two things. Answers.Unexpected must be null, so no dialog came up that I did not plan for. Answers.Answers must be empty, so the queued OK was actually used. If the prompt stops showing, or shows up twice, the test fails. I still need to check how DialogAnswers finds dialogs, and confirm it exposes AnswerButton, Unexpected and Answers as I am using them.